The edit-mode enumeration AuflistungenEingabemasken.modusBearbeitung is referenced under many spellings across the client (Neu, neuAnlegen, NEUANLEGEN, Hinzufuegen, Aendern, aendern, Bearbeiten). This makes the code hard to read and easy to get wrong. We want one consistent naming, so every screen refers to the same "new" and "edit" modes.

In this system-menu view model, creating a custom mask calls rufeEigeneMaskeBearbeitenAuf with EigeneMaske.erzeugeEigeneMaske(idMaske, idMaskeReiter) and modusBearbeitung.Neu. The handler that receives the result switches on obj.artAufruf and has a case for Neu. That case is where a new, unsaved form hands back its reserved mask ID and tab ID. The enumeration is being reduced to lowercase neu and bearbeiten, and the other view models are moving to those names too. So both spots here have to use neu, or the file stops compiling. They also have to stay paired: if the call site and the switch case disagree, the reserved IDs would never be returned.

This is a rename only, and the behaviour of this file stays the same. Other files still using Neu, Aendern or similar spellings probably need the same treatment, and the build will flag them. A test should pin down that cancelling a new custom mask still releases its reserved mask and tab IDs.